The clock's hour hand barely moves: over a whole day it sweeps only a few degrees, so at 22:00 it sits just right of twelve instead of pointing at ten. It should go round the dial twice a day, like a real clock, so players can read the time.

The hour hand's angle is currently -ore * 720 / 24 / 60. Since ore is in hours (the chime check compares it against 23.9 and 0.2), the trailing division by 60 treats hours as if they were minutes. That gives half a degree per hour, so at 22 the hand sits at -11 degrees. The 720 / 24 part is already correct on its own: 30 degrees per hour, two full turns in 24 hours. Dropping the extra /60 is the smallest fix and keeps the same clockwise sign convention that the seconds hand uses. Rescaling ore elsewhere is not an option, because other code such as the chime window reads it in hours.

The new angle keeps growing beyond -360, but Unity wraps localEulerAngles, so 12 and 24 both land back on twelve, and 22 gives -660, which wraps to 60. The existing test in ToysPart3Tests asserts -11 after the interaction at 22. It should instead assert 60 through Mathf.DeltaAngle, which is ten o'clock, 60 degrees counter-clockwise of twelve. That pins down both the rate and the direction.